Several robustness problems show up in the dimension display code. Rebuilding the child graphics throws a null reference when the display has no dimension attached. Handling an ArgumentException throws again when the exception has no parameter name. The untrimmed 3D geometry does not record the state it was computed from. Scaling also scales the second arrow's override sizes even when both ends share one arrow style. These paths should degrade gracefully and stay consistent, so that rebuilds, geometry caching and scaling stop crashing or producing wrong results.

When the child list is rebuilt, the loop over notes calls `this.Dimension.GetChildren<INote>()` directly. If `Dimension` is null, that throws before any note wrappers are produced. I want to read the property once into a local and iterate `EmptyList<INote>.Default` when it is null, so the rebuild simply yields no note children. In the catch for ArgumentException, `exception.ParamName.Equals("radius")` throws whenever ParamName is null, and many ArgumentExceptions leave it null. Reversing the comparison to `"radius".Equals(exception.ParamName)` keeps the radius check and falls through to the invalid-display path for everything else, which matches what the comment says should happen.

In the 3D geometry update, `geometryData3D` is computed lazily through `dim.CalculateGeometry(...)`, but nothing records the state it was built from. I'll set `lastGeometryData3DUpdateState` to a new `UntrimmedGeometryUpdateState(this)` right before computing, so later staleness checks have something to compare against. I still need to confirm how that field is read elsewhere and whether capturing before or after the calculation matters. Before seems right, because the calculation uses the current inputs.

In scaling, Arrow1's override length and width are multiplied by `scale`, and then Arrow2's are too. When `ShouldUseSameArrowStyle` is true, the second arrow probably takes its values from the first, or the values are shared. So I skip the Arrow2 scaling in that case to avoid changing them inconsistently. Tests should cover a rebuild with a null dimension, an ArgumentException with a null ParamName, and scaling with the same-style flag both on and off, checking the Arrow2 overrides each time.